When a PowerBeam Pro calibration ends and the user accepts the result, the calibration view model can publish CalibrationResultAccepted more than once for that single Accept. Anything listening then handles the same outcome twice. Accepting a success or a failure should raise the accepted notification exactly once. The success or failure itself should still be reported so the UI can show it.

The view model has three subscriptions on Model. One is merged, and the other two cover CalibrationCompleted and CalibrationFailure. The existing comment already admits the problem: the merged subscription and the two below it all attach Accept handlers to the same results. Each of the two specific subscriptions calls result.Accept.FirstAsync() and forwards the result to _calibrationResultAccepted, so one Accept is relayed twice. I want the merged subscription to be the only place that relays Accept.

In the two specific handlers I will replace the Accept hookup with pushing the result into _calibrationSuccessSubject or _calibrationFailureSubject. That reports the outcome without also accepting it. Their Retry handling stays as it is, so all three subscriptions still clear HasStarted on Retry, and I will rewrite the comment to say so. I could instead drop the merged relay, but then each path would need its own Accept wiring again. A single relay is simpler.

The test should drive a real PowerBeam device past the warm-up speed and cancel the spindown. It then checks that CalibrationFailure fires once, executes Accept, waits briefly, and asserts exactly one accepted result. For that, the ANT test helpers Params and Broadcast need to become internal.